The options tests decide whether the game options panel is open by looking for the branded heading "StuntMANIA Game Options". That ties them to product branding that is probably being dropped or reworded elsewhere. They should recognise the panel by stable functional content, so they survive a rename.

In OptionsTests, the test opens the options. It checks that GameManager.opt_gameoptions and GameManager.pausing are true and that the "StuntMANIA Game Options" text was drawn. After closing, it checks that all three are false. The flags are sound, but the drawn-text check depends on the brand title. Other tests are moving away from brand text too: the welcome check now uses "START PLAYING!" instead of "Welcome To StuntMANIAonline", and the score post goes to a neutral address. If the heading changes, this test breaks even though the panel works.

I want to key on "Steering Controls", a label that probably appears only inside the options panel. I prefer that to dropping the text check, because it still proves the panel rendered. Both the open and closed assertions need to change together. I should confirm the label is really drawn by the options GUI, and not also by some other screen. Otherwise the "not drawn after close" assertion would mean nothing. The Host.Set calls and the FPS Counter toggle stay as they are.